The admission-status setup in this controller uses the opaque local names indexy and z for the preselected choice index and the running item position. That makes the preselection logic hard to read and review. Give them descriptive names so the intent is obvious, with no change in which item is selected or when the filter runs.

The method clears AdmissionStatus.Items and adds an "-----All-----" entry at index 0. It then walks the ConstantInfo list with a counter that starts at 1, adding one choice per row. When a row's ShortDesc matches currentAdmissionType's ShortDesc, it records that counter and the row's Description. If several rows match, the last one wins. Afterwards it sets SelectedIndex and calls DoExecute only when the index is not -1. The names indexy and z say nothing about these roles. I am renaming them to selectedItemIndex and itemIndex, which name the two things the code juggles: the choice to preselect and the position of the item being added. I will also update the comment that refers to indexy staying at -1.

This is a rename only. The start value of 1, the -1 sentinel, the last-match-wins rule and the early return all stay as they are. A comment about the counter's starting value still says z, so it probably needs the same edit. A test, if there is one, should check that a matching row gives the right SelectedIndex and triggers execution, and that no match leaves the index at -1 with no execution.